After loading a configuration that does not keep the network settings, the hub is reset and the tool should reconnect to that same hub once discovery finishes. Today that reconnect misses the hub. It should select and connect to the hub, and the window's list should reflect that.

In the refresh handler, DeviceVM keeps the expected MAC without colons in m_configLoadExpectedMacAddress. It turns that string back into bytes with EIPUtil.ConvertHexStringToBytes, formats the bytes with ConvertBytesToMacAddress, and passes the result to ConnectToDeviceFromMac. The helper's second parameter is probably a reverse-order flag, and its default probably reverses. If so, "AABBCCDDEEFF" comes back as a backwards MAC and no discovered hub matches. I'll pass false so the bytes stay in stored order, and update the comment to say so. The stored colonless format stays as it is, since other code may read it. The field is still cleared only after the blocking connect.

The main window only rebuilds its hub list when a discovery ends. It should also subscribe to SelectedDeviceUpdated, and unsubscribe on Closed, so the list shows the hub this handler selects.

For the test, I'll build a DeviceVM without running its constructor, set its two fields and attach DeviceRefresh_ConnectFromChangedSettings to DevicesRefreshEnd. Then I'll reset the hub and refresh, and wait for the expected MAC to clear. The test should pin down that SelectedDeviceIndex is 0 and that the hub is connected.